Calls to Converter.to_int and Converter.to_int_0 are wordy, because every value has to be wrapped in a static call. It should be possible to write value.to_int() or value.to_int_0() on any object. The conversion results should stay exactly as they are today.

Converter is a plain public class of static helpers in the NorteNor namespace. to_int and to_int_0 each take an object. Their comments say both go through Int16. That means a number outside -32768..32767, or text that is not a number, gives -1 from to_int and 0 from to_int_0. Those results look the same as a real -1 or a real 0. I'm not changing that behavior. The only goal is to let callers write obj.to_int(). For that, C# needs the class to be static and the first parameter to carry `this`. Making Converter static also fits, since it only holds static members.

Before I do this I need to check the rest of the project. Anything that creates a Converter with new, or inherits from it, will stop compiling and must change. Existing static calls such as Converter.to_int(x) keep working. One risk is that an extension on object shows up in IntelliSense for every type in scope, and it could clash with another to_int extension in some other class. Tests should check that x.to_int() and Converter.to_int(x) give the same results. That includes out-of-range and non-numeric input returning -1 or 0, and null input.